In Cerrar Requisición, marking a requisition that still has a pending line opens the statistics dialog. There, an observation's quantity typed on the keyboard in the observations grid, followed by Enter, does not end up saved: the stored quantity stays the old one. The dialog's own key handling takes every key, and the edit apparently gets lost when Enter moves on to the next observation. What is wanted: the typed quantity is saved for that observation, and Enter still starts a new observation row. Without this, users record wrong statistics for closed requisitions without noticing.

The statistics dialog, frmMantenimientoRequisicionesDetalle, opens as a modal when a requisition in grDetalle of frmCerrarRequisicion gets its "quitar" cell checked and the line still has a pending quantity. Its grid grdObservaciones lists the observation codes with a cantidad. The screen's KeyDown handles every key, and Return is the key that starts the next observation. As I read the report, digits typed into a cantidad cell and confirmed with Return never reach requisiciones_detalle_estadisiticas. Setting the value in code probably works, so the fault is in the keyboard path.

The likely cause is order of work in that KeyDown handler. It probably reacts to Return by adding or activating a new row while the cell is still in edit mode. The pending edit is then dropped, or never written back to the row, so the save still sees the old cantidad. The handler may also mark keys as handled before the grid sees them, so the digit never lands in the cell at all. I need to confirm which of these it is in the dialog before I change anything.

The fix I prefer is to keep the handler, since users depend on Return opening the next observation. Before it moves on, it has to commit the active cell's edit, so the grid's pending value is written to the row and then saved. Narrowing the handler so it ignores digits, or dropping the new-row behaviour, would also avoid the loss, but it would change how the screen is used. It would also leave the commit problem in place for any other key that leaves the cell.

Edge cases: Return on a cell whose typed text is empty or not a number must not crash and must not save garbage. The freshly started observation row must not be written to the table while it has no code. An observation that is edited without pressing Return, and then left by closing the dialog, should probably still commit too; I should check how the close path saves.

The test has to drive real keystrokes through the dialog's message loop, because calling handlers directly would skip the exact path that fails. Marking the row through RaiseCellChange blocks on the modal, so a Timer does the work: one step per tick. It focuses the grid, clicks the cantidad cell of row 1, presses D3, then Return, then records the row count and closes the dialog. The setup inserts a fresh observation code, a requisition with one line pending 5, and a stored statistic of 1. The assertions pin two things. The grid has 2 rows, which shows Return did start a new observation. The table holds exactly one entry for that line, code|3, which shows the quantity was saved and the empty new row was not.